When a part of the toolpath holds only one lea, the rebuilt path gets its approach but never retracts to the safe height at the end. The tool stays down at the cut's final depth, and the next move can start from there. A part with a single lea should get the same departure up to the safe height that the last lea of a multi-lea part gets.

The loop over `leas` handles the first lea (index 0) in one branch, which adds the approach, and handles the last lea in a separate branch, which adds the retract. With a single lea, index 0 is also the last index, but only the first branch runs. The existing comment even says that such a part gets no added retract. So the retract is silently skipped, and the tool is left at the end point's Z below `safeHeight`.

I'll add the retract at the end of the first-lea branch, guarded by `leas.Count == 1`. I won't restructure the if/else, because that might run the last-lea logic twice or change its order relative to the UDEs appended in the first branch. The retract should match the usual departure. I take the lea's last move from `GetLeaLastMove` and keep its X and Y, lift Z to `safeHeight`, transform the point by `mat4`, and mark it Departure with the custom feedrate. I skip it when the last move or its `linepoi` is null, or when the end point is already at or above `safeHeight`. Whether this matches the last-lea branch exactly still needs a look. The comment must be updated too. A test should check that a one-lea part ends with exactly one departure to the safe height, and that multi-lea parts are unchanged.